Comparing two source objects for equality ignores several fields: the minimum incoming and outgoing commissions, the source discount percent, and the sort index. Two sources that differ only in those fields count as equal, so edits to them can go undetected. The comparison should cover them.

The equality check in this namespace builds `result` by AND-ing field-by-field comparisons against `b`. It covers Direction, LinkedSourceId, CommissionIn, CommissionOut, the balance-calculation flags, TakeAccountBalanceInPaymentCalendar and more. It does not look at MinCommissionIn, SourceDiscountPercent, MinCommissionOut or SortIndex. Those properties were probably added to the class later and never wired into the comparison. Anything that depends on this equality, such as change detection before saving, will then treat a source edited only in those fields as unchanged.

The fix is to add four more `result &=` lines in the same style. I'll put MinCommissionIn and SourceDiscountPercent beside CommissionIn, and MinCommissionOut and SortIndex beside CommissionOut, so related fields stay together. If any of these is a floating-point or decimal type, plain `==` matches how CommissionIn is compared already. If one is nullable, lifted `==` treats null == null as true, which is fine here. I should check whether a matching GetHashCode or a clone or copy method also needs these fields. A test should change each of the four properties on its own and assert the two objects are no longer equal.